The lists of which settings are platform-protected and which are PIN-protected spell their key names as string literals. A renamed key or a typo would silently leave a setting out of its group. The PIN pad view model also hard-codes a four-digit length. Key names and the PIN length should each be defined in one place.

Right now PLATFORM and PIN are read-only collections built from literal strings such as "PINSource", "VaultEntropy", "DeviceId" and "AuthenticationToken". The class probably already defines named members for each of these keys. I'll build both collections from those members instead, so a rename carries through and a typo fails to compile. The comment still applies: the switch in SettingsVault.CreateProtectedEntry decides protection and must be kept in step. That switch needs a look to see whether it can use the same names too.

The members must be true constants, or be initialized before these collections in text order. Otherwise the static initializers would capture nulls. The PIN pad view model uses 4 in two places, as the number of dot indicators and as the keystroke count at which ProcessPIN runs. Both should read a single PIN-length value from the settings class. A test should check the exact contents of PLATFORM and PIN, and that processing starts when the configured digit count is reached.